The pendant test suites each repeat the same setup. Every test class declares its own copy of the "RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton := " prefix. Tests that need a sub-screen also open it with their own chain of menu presses, and in the print bed and fan tests that chain sits in a small local helper. When the button variable path or a menu route changes, every copy has to be found and edited. I want one shared place for the button write prefix, and a direct way for a test to start a pendant already on a given screen by its menu path.

Right now PrintBedTests has its own `Button` constant alongside `Bed`. It also has a static `OpenPrintBed` helper that creates a `Pendant` and then calls `PressMenu(3)` and `PressMenu(2)` to reach the print bed screen. FanTests has the same pattern in `OpenFans`, which presses 3 and then 1. MainScreenTests and PrintScheduleAndSpeedTests also declare `Button`, and they call `PressMenu(n)` inline right after constructing the pendant. Nothing is wrong in behaviour. The trouble is duplication: the button prefix string exists in four copies, and the navigation is spread across helpers and inline calls.

My plan is to move both concerns onto the `Pendant` test harness. There it becomes a public `Pendant.Button` constant, plus a constructor that takes a sequence of menu indices and presses them in order. The test then reads `new Pendant(3, 2)` for the print bed screen and `new Pendant(3, 1)` for the fans screen. I prefer this to keeping per-class helpers, because the helpers only wrap two `PressMenu` calls and would still leave every class with its own prefix copy. The parameterless form has to keep working, since several tests still construct `new Pendant()` and start on the main screen. A params array probably covers both cases with one signature, and an empty path means no presses. The `Bed` and `Fans` prefixes stay local, because each is specific to one screen.

The new constructor must press the menus in exactly the order given and before the test's `ClearWrites`. That way each test's recorded writes stay the same as under the old helpers. `Top`, `Main` and `Writes` should behave as they do after manual presses, because assertions such as `Assert.Same(printBed, pendant.Top)` after `PressMenu(4)` rely on the same screen stack. I still need to check how the constructor handles disposal if a press throws partway through. In that case the pendant should not be left half-built and undisposed.

Beyond this file, MainScreenTests, FanTests and PrintScheduleAndSpeedTests switch to `Pendant.Button` and the path constructor. The `Pendant` class itself gains the constant and the constructor. For tests, the existing assertions already pin the behaviour down. Each expected `Writes` array, for example the nBedNoIO, nBedTempIO and nBedTempMaxDeviation writes followed by button code 24, must still match exactly. The `Top`/`Main` identity checks confirm that the constructor lands on the same screen the manual presses did.